The renderer no longer compiles against the current component interop layer. The interop enums it uses for device version, device vendor and image type now spell their members with a type-name prefix instead of the short names, and the bare `IDevice` reference in the renderer no longer resolves to the component-system device interface on its own. The renderer should build again and behave exactly as before: the same version and vendor mapping, and the same image saving. It also needs to match the sibling files already updated for the same naming scheme.

Today the renderer converts between its own public enums and the interop enums by short member names. `VersionId.OpenGL` and `VersionId.GLSL` map to `DeviceVersionId.OpenGL` and `DeviceVersionId.GLSL`. `DeviceVendor.AMD`, `NVIDIA`, `MESA` and `Unknown` map back to `Vendor`. `SaveImage` picks `ImageType.Png` unless the format is `ImageFormat.Bmp`. The interop side now names these `DeviceVersionOpenGL`, `DeviceVendorAMD`, `ImageTypePng` and so on, and other files are moving the same way: `Modifier.ModifierCtrl`, `MouseButton.MouseLeft` and `ColorSpace.ColorSpaceLinear`. So the cause is the naming convention of the interop types, not any change in behaviour.

The fix is a plain rename of each enum member at its use site. The public `Vendor`, `VersionId` and `ImageFormat` enums keep their short names, because callers see those. I don't want to add aliases or a translation layer on the interop side, because the sibling files are being edited directly. For the device interface, I qualify both the constructor parameter and the `_device` field as `Components.IDevice`. A bare `IDevice` is probably ambiguous or resolves to a different type now, and qualifying it avoids guessing which using directive brings it in. The other files are also dropping unused using directives, which is consistent with that. I'll still check whether any other spot in this file refers to `IDevice` unqualified.

Edge cases stay as they are. Both switches keep their default branches, which throw `NotImplementedException` for unhandled values. Any format other than Bmp still writes PNG. A test should do three things: map each `VersionId` and each interop vendor value and check the result, call `SaveImage` with both `ImageFormat` values and check that the right `ImageType` reaches the device, and construct a `Renderer` with a null window to confirm it still throws.